On the wings level-up page, after I spend a feather with the page's own level-up button, the one-tap level-up button stays greyed out. This happens even after the server's reply arrives and the page shows the new attribute level. The normal button comes back, but the one-tap one stays disabled until the page is reopened or some other refresh happens. Once the wing's data is back, both buttons should be usable again, so players can keep upgrading without leaving the page.

When either upgrade is sent with message 27001, WingLevelupPanel disables both btnLevelup and btnOneKeyLevelup. It waits for a data update to turn them back on. The comment there says ShowProperty re-enables btnLevelup and SkipToUpgrade re-enables both. A single upgrade probably goes back through ShowProperty, which only sets btnLevelup.isEnabled = true, so the one-tap button stays off. The fix is to re-enable btnOneKeyLevelup next to btnLevelup in ShowProperty, and to update the comment so it says both paths restore both buttons. I prefer this to a special case in the click handler, because the refresh should own the button state.

While in this panel I notice that the init path sets _firstInit = true before ShowWingInfo and never clears it there. The animation comment ties "every row animates" to first open. So _firstInit should probably be reset to false once the first ShowWingInfo has run. Otherwise later refreshes keep behaving as if the page were just opened. Whether anything else resets the flag still needs a look.

The test should follow a real player. Set level 30 and give two of item 800003, then wait until the wing info exists. Open Wings from the bottom-right menu and wait for an attribute toggle to be selected. Click btnLevelup, then wait for the feather count to drop to 1, the point levels to sum to 1, and btnLevelup to be enabled again. Then assert btnOneKeyLevelup is enabled too. Keeping one feather in hand makes sure a disabled button cannot be explained by running out of feathers.